In CropTool's overlay drawing, the comments on the sky-blue selection border and handle outline colours say "SelectionOutlineColor". That reads like a reference to a named constant, which misleads readers looking for it. The comments should plainly describe the colour so the code stays honest and understandable.

In CropTool, the main selection border paint and the handle stroke paint both build their colour inline as new SKColor(14, 165, 233). Each is annotated "// SelectionOutlineColor". The name looks like an identifier, so a reader would probably search for a shared constant by that name. Whether one exists still needs a look across the project. The value is hardcoded here either way, so the comment implies a link the code does not have.

I could replace the literals with a real shared colour field. That would change more than intended and might touch other files whose use of the colour I haven't checked. The lightest honest fix is to reword both comments to describe the colour itself, "sky blue selection outline". The RGB values, stroke widths, styles and antialiasing stay untouched. Nothing changes at runtime, so no test is needed beyond the build still succeeding.